Some public field and local names in the OVF tool are misspelled or unclear. `scsciAdapters` is a typo, and `vType` says little about what it holds. This makes the VM detail model awkward to read and to write tests against. The names should be corrected and made descriptive.

The VM detail model has a list field named `scsciAdapters`, a misspelling of SCSI. The disk detail has a field named `vType`, which holds a `VolumeType`. The adapter element type is still `SCSCIAdapterDetail`. I'm keeping that type name as it is for now, because renaming a type reaches further than this naming fix. Both fields are public and consumed directly. The PowerShell import script builder iterates `vm.scsciAdapters` and emits `-VolumeType` from the disk's volume type. The parsing test asserts on both fields too. Renaming the fields means updating every reader in the same change, otherwise the build breaks. Other code that populates these fields, probably the XSD-to-VM conversion, still needs a look.

While I'm here I'm also fixing local and parameter names that are miscased or misspelled: `UserRole` becomes `userRoleName`, `Shared` becomes `shared`, `hwsectionelemnts` becomes `hwSectionElements`, and `Vm` becomes `envelope`. None of this changes behaviour. The existing test only needs to read the new names and should keep pinning the same values: a single SCSI adapter, and BootAndSystem as the first disk's volume type.